The DeviceOn server sample stores its MQTT client as the concrete MqttClient class and casts the factory's result to it. The sample should keep the client as whatever the factory hands back, with no downcast, so it builds and runs cleanly against the MQTTnet API.

Right now the constructor calls MqttClientFactory.CreateMqttClient(), casts the result to MqttClient, and stores it in a field typed as MqttClient. The factory returns the IMqttClient interface, so the cast ties the sample to one implementation. If the library ever hands back something else, the cast fails at runtime. Every place the sample uses the client should work through the interface, so the field only needs to be typed as IMqttClient and the result assigned directly.

I could keep the concrete type and guard the cast. That adds noise for no gain. The other uses of the client in this class still need a look: if any of them relies on a member that only the concrete class has, that call needs reworking, but the connect, subscribe and publish calls are probably all on the interface. This goes with tidying elsewhere, dropping the nullable and null-forgiving noise around the broker's MqttServer and some redundant double casts. A test should confirm the client connects, subscribes to the device topics and receives publishes as before.